The combat panel can show the same weapon on more than one row. When the held item cannot be read, the local tracking paths fall back to an unnamed row for the slot. Rows merged from a synced snapshot, for the class tool, melee and gun slots, can then land on a separate row. Each weapon should have exactly one row, and a row reported by the snapshot must still always appear.

Today the snapshot merge calls display.Weapon with forceVisible: true for the class slot, the melee slot and each flagged gun slot. That flag only says "show this row". It says nothing about whether the caller actually knows which weapon it is. Meanwhile the tracker is moving to a single resolver, ResolveWeapon, which keys rows by slot and archetype and passes a fifth bool that is true only when the item yields a non-empty name. When the slot's item cannot be read, it falls back to the slot's best row or an unnamed row. So the Weapon parameter really means "this caller's identity is authoritative". A named or snapshot-sourced row is probably meant to claim an unnamed placeholder in the same slot rather than sit beside it. I'm renaming the parameter to authoritative so the name matches that meaning, and these call sites have to follow the rename.

Snapshot callers pass true because a snapshot only reaches Weapon for a slot it flags as present. The early return on an absent flag still keeps a snapshot from inventing rows, and a null result from Weapon still drops that slot's figures. The melee path still merges only damage, not accuracy. A test should check three things. First, merging a snapshot onto a slot that already holds an unnamed row yields one visible row. Second, a later named local hit lands on that same row. Third, an absent slot still adds nothing.